The backing fields in IntactProteinParameters are named sf, sg and sh. The names are unclear and say nothing about what they hold: MaxEnt settings, deconvolution input settings and deconvolution output settings. FromXml also wraps its result in a cast that does nothing useful. The class should read clearly to anyone who maintains it, the same as the other processing-parameter classes, and its behaviour should not change.

Today the class keeps three private fields: a MaxEntOneParameters in sf, a ProtDeconvInputParameters in sg and a ProtDeconvOutputParameters in sh. Each public property simply gets or sets one of them. I plan to rename them to maxEntParameters, inputParams and outputParams so that each name matches its type and role. I will change every get and set body to match. MaldiPSDParameters has the same problem with si through sl, so I will tidy it the same way. FromXml casts the result of XmlAccessor.DeserializeDataContract<IntactProteinParameters> to IntactProteinParameters. The generic call probably already returns that type, so I will drop the cast and keep the call as it is. The compiler will confirm that.

One risk needs a check first. This is data-contract serialization. If any DataMember attribute sits on the fields rather than on the properties, renaming a field changes the element names. Old XML would then fail to load unless an explicit Name keeps the old element name. I also need to look for reflection or string references to the old field names.

A test should round-trip an IntactProteinParameters through its XML and FromXml and check that all three properties come back intact. Ideally it also loads XML saved before the renames.